When the server answers with HTTP 415, the status line reads "415 Service Unavailable", because the response writer falls back to that text for any code it doesn't know. Clients and logs then see a reason phrase that contradicts the code. Responses that reject a request for its content type should carry the correct "Unsupported Media Type" reason phrase, and every other status should keep the text it has today.

In WriteBytes, the reason phrase comes from a chained conditional over the status code. It maps 200, 204, 202, 303, 400, 401, 403, 404, 405, 413 and 429 to their standard texts. Anything else falls through to "Service Unavailable". That default is fine for 503, but any code missing from the chain gets the wrong phrase. Other code probably needs to reject request bodies with an unacceptable Content-Type, and a 415 response would go out labelled "Service Unavailable". The callers that produce 415 still need a look.

The smallest fix is one more branch for 415 with "Unsupported Media Type", placed next to 413 so the ordering stays readable. Rewriting the chain as a dictionary or switch would be tidier, but that is a wider refactor than this need. The fallback stays as it is, so 503 and any other unmapped code behave exactly as before, and headers and body handling do not change. A test should call a path that returns 415 and assert that the status line is "HTTP/1.1 415 Unsupported Media Type". It should also check that an existing code such as 413 or 429 keeps its phrase and that an unmapped code still gets "Service Unavailable".